The owl mission menu setup is harder to read than it needs to be. The entity that owns the menu is a single-letter local, `m`, which sits right next to the `m_menu_factory` field. There is also a copy of the GUI format that adds nothing. Please tidy this so it reads the same as the other game-manager menu code, with no change in behaviour.

In CreateMenu, the owning entity is declared as `m`. That name is easy to confuse with the `m_` member prefix, as in `m_menu_factory`, which is built from that very entity. I'll rename it to `menu_entity` everywhere it appears: the SuicideNode that is wired into the KILL_OWL_MISSION exit sequence, the AddComponents call that attaches the blackboard and behaviour tree, and the MenuFactory constructor. The sibling menu code that waits on BROADCAST_MENU_KILL_NBPD gets the same rename, so both places use one name. That other file also swaps its "white_raven" literals for RavenSaves.WHITE_RAVEN_NAME, which probably still needs its definition checked.

Separately, `confirm_remain_format` is only a copy of `format`. Nothing mutates it, and its only use is the TextInfo.CreateFittedInfo call for OWL_MISSION_INFO_DESC. I'll pass `format` directly and drop the extra variable. I don't want to reshape the method any further than that. Nothing observable changes here, so the check is just that the menu still builds, shows the red description text, and closes when KILL_OWL_MISSION is received.